The enemy and bomb scripts carry misspelled method names: the volley coroutine is called MutiAttack and the blast method is called Expolde. This makes the code harder to search and read, so both should be spelled correctly everywhere, with no change in behaviour.

In this enemy script, the attack step checks alreadyAttacked. If it is false, the step starts the MutiAttack coroutine, sets the flag, and schedules ResetAttack after timeBetweenAttacks. The coroutine loops allowedShoots times and instantiates Bullet at both shoot points on each pass. The name is a plain typo. The same typo appears in EnemyScript and MudBomberScript, and Expolde is misspelled in MudBombScript, PlayerBombProjectileScript and KamikazeScript. I'll fix all of them together so the codebase stays consistent and searchable. Leaving some behind would undercut the point.

StartCoroutine takes the IEnumerator directly, not a string, so renaming the private coroutine and its call site is enough here. The string-based Invoke("ResetAttack") call is untouched. Expolde is virtual in MudBombScript and overridden in PlayerBombProjectileScript, so the base and the override must be renamed together, or the override won't compile. Kamikaze's comment also mentions the name and should be updated. After that I still need to check the rest of the project for string references to either old name, such as animation events or SendMessage. A test should confirm that the volley timing and the single-blast guard behave exactly as before.